Users that have been deleted still show up in the user list. Deleting a user only marks it as deleted, but listing users still returns it, so an administrator cannot tell removed accounts from live ones. The default list should leave deleted users out.

In the BLL, Retrieve takes a withDeleted flag but never uses it. It passes the Filter_UserInfo filter and the fuzzy filter straight to Page, so deletion only takes effect if some caller filters on Active_Flag. DeleteUser probably only sets the flag to 已删除 rather than removing the row. That is why a deleted user keeps appearing in GetUserList.

I could add a new property to Filter_UserInfo, but that touches a shared filter type and every caller. Instead, Retrieve can turn the filter into a dictionary of property values with Framework.EntityProperties. When withDeleted is false, it adds an Active_Flag_NE condition set to Enum_ActiveFlag.已删除 and hands that dictionary to Page. Other filter values pass through unchanged.

For the test, the existing DeleteUser call on the teacher is followed, in the same run, by GetUserList with query "roleless" and status -1. Status -1 probably means no status filter, so the expected "count":0 should come from excluding deleted users, not from status.